In the group-zone branch of the drop preview in EditorArea, the drag state is copied into a local called `from` that adds nothing. Readers have to track two names for the same value. I want the branch to use the drag state directly, with behaviour exactly as it is now.

In the `GroupZone when drag.Index >= 0` case, the code first copies `drag` into a local `from`. It then reads `from.Group`, `from.Key` and `from.Index`, using `from.Group` to decide whether this group is the drop target and not the source. It also uses them to find the source group through `IndexOfGroup`, to find the tab's place in that source group, and to work out where the preview tab goes via `PlaceOf` and `IndexOfPlace`. The local is only an alias. It is never reassigned and never narrowed. The case guard already reads `drag.Index`, so the branch mixes two names for one value.

I will drop the local and refer to `drag` throughout. This is a pure rename within the block. The conditions and the reuse-or-build logic for `moved` stay as they are. One thing to check: if the drag state is a struct, the copy was a snapshot. Nothing inside this block assigns to `drag`, though, so reading it directly gives the same values. Existing preview tests for cross-group drags should pass unchanged. No new test is needed.